Several levels in the scene definitions still spell out every script by hand: Levels 10 to 70 and Level 4 each list a dozen class names that follow the same pattern ("Level30…", "thirty…") the other level sets already resolve by name. Each new boss level means copying another long, error-prone list. The player body is also built in two places, once for run levels and once for the bonus worlds. I want these levels declared by their set names, like the rest, plus only what is genuinely extra. The scenes they build should come out the same, and the player setup should exist once.

Today there are two RunLevel overloads. The typed one takes the player, generator, coin and power-up types, the pools, and a params list of other components. The string one takes a set name and a generator-set name, looks up each class with Named against the assembly that holds CoinPooling, and forwards all of them. That includes LevelManager, ScoreManager, PowerUpManager, PauseMenu, RPB and RadialPUImage. Level 28 and the other sets use the string form. The boss levels, Level 70 and Level 4 use the typed form with every type written out.

They can't move over as things stand, for two reasons. The string overload forwards whatever Named returns, and that is null when a set lacks a class. Level 4 has no PauseMenu in its list, so it would get a null there, which the builder probably can't add. The string overload also has no way to pass extras, and the boss levels need their attack generator (PlayerATKGen, Level20PlayerATKGen, and so on) and their rage manager (RageManager, RageManager20, …). Those don't follow the set's naming, so they have to be given explicitly.

So I'll give the string overload a params Type[] of extras and build the "others" array from the six names, dropping the ones that don't resolve, then appending the extras. The other choice is one overload per level shape, or a flag for "has a pause menu". That just moves the irregularity into signatures. Filtering unresolved names keeps the naming convention as the single source of truth, so a set carries whatever classes it actually has. The cost is that a misspelled class silently disappears instead of failing. I accept that, because the player, generator, coin and power-up lookups stay unfiltered and would still surface a bad set name. The filtering uses Select, Where and Concat, so I need to check that System.Linq is imported.

There is one edge I need to check and not assume. Level 70's list today omits RPB and RadialPUImage. If Level70RPB or Level70RadialPUImage exist in the project, the name lookup will now add them to that scene. The same applies to Level4PauseMenu for Level 4. I need to confirm whether those classes exist and whether adding them is right. Order matters too: the managers now come first and the extras last, which matches the old lists. Level 70 still finds Level70LevelManager and Level70PlayerATKGen afterwards to share coinText, so both must still be added. The typed Level10 list used ATKGen and RageManager without a prefix, and those stay passed explicitly.

The player body setup in the typed RunLevel adds a Rigidbody2D and BoxCollider2D tagged "Player", with gravity 0.3, a 0.8 collider and flySpeed 5. BonusPlayer does the same with gravity 0. I'll fold both into one Player helper that takes the gravity scale. The Moon and Unicorn scenes pass 0, and the run level passes 0.3 and then still sets duration to 60 itself. Nothing else about the body changes.

A test should build each converted scene (Levels 10, 20, 30, 40, 50, 60, 70 and Level 4) and compare its component types against the previous explicit lists. It should assert that the boss fight and attack pools are present with the same hp values. For a set that lacks a class, it should check that no null component or exception appears. Separately, it should check that the Moon and Unicorn players have gravity 0, that run-level players have 0.3, and that both have the 0.8 collider and flySpeed 5.